The Elasticsearch category product search cannot reproduce the product matrix's ordering today. It sorts only by relevance score or by product name, so choosing Vendor, Price or a specification column leaves the listing in name order. Featured products are not put first, and an unspecified sort silently falls back to name order. The query also ignores a request's list of child product ids and its rank, so those pages show too many products. The search-backed listing should sort, rank featured products first and filter in the same way as the database path, so both paths show users the same products.

Today Search builds its sort inline. When SortBy is "Relevancy" it sorts by _score descending. Otherwise it sorts by name.raw, descending only when SortOrder is exactly "DESC". Nothing else on the request affects the order. The request already carries SortSpecTypeId and SortBySearchEnabledSpec, and probably more, but they are never read. Any sort other than relevance ignores the featured flag. The Query method builds the shared filters and does not look at ChildProductIds or Rank on a CategorySearchInformation. The database path (GetCategoryProducts) puts featured first and sorts by Product, Vendor, Price or a specification type, so the two paths disagree.

I'll move the sort into a private Sort method rather than nest more ternaries inside the body initializer. A specification type id greater than zero wins over any SortBy other than "Relevancy". The field is specifications.searchEnabledSpecs.N.value or specifications.searchDisabledSpecs.N.value, depending on SortBySearchEnabledSpec. Otherwise "Vendor" maps to vendors.name.raw, "Price" to vendors.prices.price, and anything else to name.raw. Every non-score sort gets featured descending as its first key. That matches the database behaviour without a separate featured query. Relevancy stays score-only. An empty SortBy with no spec type also becomes score-only, because the database default is rank rather than name, and score is the closer match here. I'll compare SortOrder case-insensitively so "desc" isn't quietly treated as ascending.

For filtering, Query takes a general criteria object, so I'll cast it to CategorySearchInformation and only add the extra filters when the cast succeeds. The featured query and other callers then keep working unchanged. ChildProductIds is a comma-separated string that becomes a terms filter on contentId. It is parsed with int.Parse, so malformed input will throw. That is acceptable for ids that come from our own code, but worth knowing. Rank, when it has a value, becomes a term filter on rank. These field names and paths have to exist in the index mapping, which still needs checking. The vendors.prices.price path especially is nested, so a plain sort on it may need nested sort options or may pick an arbitrary value from a multi-valued field. The spec value field has to be sortable, meaning a keyword rather than analysed text.

Tests should pin down the sort clauses produced. A spec type id yields featured then the spec field, and the spec field follows the enabled flag. Vendor, Price and the default map to their fields, and "desc" in lower case orders descending. Relevancy or an empty sort yields only _score. The filter tests should show a terms filter on contentId when ChildProductIds is set, and a rank term only when Rank is set.